Replacing a file reference through the launcher often has no effect. The file saves without error, but the reference still points at the old file. Reference replacement should work reliably. Also, reading display states per configuration should work against the configuration interface version that actually provides them, so display states are listed correctly.

Today ReplaceFileReference opens the document as ISwDMDocument17 and calls ReplaceReference with the reference's OriginalFullPath and the new path straight away. It then saves and checks the result against swDmDocumentSaveErrorNone. The Document Manager apparently only performs a replacement once the document's references have been read in that session. Without that read, the call quietly does nothing and the save still succeeds. So before ReplaceReference I read the references with GetAllExternalReferences4, passing a search option object from _DMApp and throwaway ref objects for broken refs, virtuals and time stamps. I don't need the results, only the side effect. I put a note in the summary so nobody later removes the call as dead code. Reusing a search option set up elsewhere might be nicer, but that still needs a look.

Separately, the display-state loop casts each configuration to ISwDMConfiguration14. I'm switching it to ISwDMConfiguration10, probably the lowest interface that exposes GetDisplayStates, so the cast doesn't fail and fall through to an empty list. A test should confirm that a replaced reference survives a reopen and that display states come back non-empty for a part that has several.